When the commenter list in the comment chart control reloads, the commenter already chosen for the comment is lost and nothing ends up selected. Reloading the list should keep the existing commenter selected so the user does not have to pick them again.

The reload method fetches the saved users through GetUserComment, then clears listBox_users_newcomment and refills it. Afterwards it sets SelectedItem to CommentModel.CommentBy to restore the selection. The trouble is that clearing a list box that has a selection can raise SelectedIndexChanged. That handler writes the placeholder into CommentBy. By the time the selection is restored, CommentBy no longer holds the real commenter. The placeholder is probably not a real entry, so nothing gets selected and the original value is gone.

The simplest fix is to read CommentBy into a local before the clear and select that saved value afterwards. I could detach the handler around the clear, or add a guard flag. Both are more intrusive, and both would also suppress the intended write-back when the final SelectedItem assignment changes the selection. A commenter who is no longer in the saved list still leaves nothing selected. A test should load a model with a commenter who is in the list, trigger the reload while an item is selected, and check that that commenter is still selected and CommentBy is unchanged.